The bulk grade-entry grid for classic-system classes still uses the old level and input-format names. Those names are being retired across the grade-entry components in favour of a smaller, consistent set, so this screen will stop building once they go. I want it moved to the consolidated names without any visible change for teachers. The grid must keep the same columns and widths, the same rule for which levels get the written-exam and average columns, the same header grouping, and the same input formatting for each score, weight, average and opinion-grade cell.

This component builds the grade grid column by column. It checks the class level against Seviyeler.lise2 in several places. The check sets the score column width (4% below that level, 3% at or above it) and the name column width (15% or 14%). It also decides whether the performance, homework and project average columns and the four written-exam columns are added. Finally, inside the Sinif() branch, it decides which header group layout is used. Each editable cell gets a BGridPuanEditColumnTemplate with a bNotTextBox.FormatType. The weight and the three averages use AgirlikOrani. Individual scores and the overall average use PerformansPuani. The opinion grade uses Kanaat.

The shared enums are being collapsed. The sibling music, technology-design and single-student entry screens already map their own format names onto the same small set. P2, OrtalamaPuan and TwoDecimalNumber become DecimalPuan. Ten and Eleven become Puan or Not. HbNormal and Punctual become Not. Their level checks move to the Ortaokul_/Lise_ naming. This file has to follow, or it will reference members that no longer exist.

The mapping here is driven by what each cell holds, not by its old label. The year-end weight and the three averages carry fractional values, so AgirlikOrani becomes DecimalPuan. Performance, written, homework and project scores, plus the PuanOrtalamasi column, are plain scores, so PerformansPuani becomes Puan. KanaatNotu is a grade rather than a score, so Kanaat becomes Not. That matches the sibling screen, which puts its period grades on Not. I considered adding local aliases for the old names, but that would keep two vocabularies alive and defeat the point of the cleanup. So I am replacing the names at each use and leaving a short "was ..." note for anyone reading the history. While I'm on those lines I'll also drop the trailing whitespace after a few of the calls.

The level comparisons are the real risk. The code uses both < and >= against the same member. The header spans only add up if the averages and written columns exist exactly when the >= branch is taken. The comment gives 29 spans from lise2 up. So Lise_2 has to sit at the same ordinal position that lise2 had. If it sat one step off, one level of classes would get the narrow 3% columns along with written and average columns it does not get today. I need to look at the Seviyeler definition and confirm the ordering before relying on it.

Nothing else in the file's logic changes. The field names, resource keys, column indices and the false flag on the computed columns stay as they are. That flag probably marks them read-only. The D1 column and the Dönem sonu column are outside these edits. Other consumers of the retired members still need a project-wide look, but those belong to their own files.

A test should build the grid for a class just below Lise_2 and for one at Lise_2. It should check the total column count, the 4% versus 3% width, the presence of the written and average columns, and that the header group spans sum to the column count. It should also pin the format type per column: DecimalPuan for the weight and the three averages, Puan for every score and for PuanOrtalamasi, and Not for KanaatNotu.